In the shop test scene, the BUY/EQUIP button is not built the way the real shop uses it. The shop hides and shows that button together with its label and texture, but the scene does not model that. The test should cover that the button is hidden until an item is picked, and that the BUY label then sits inside it.

Right now the scene builder registers BotonComprarEquipar as a plain button on the shop page, next to the category and gender buttons. mt.textoBotonComprar and mt.texturaBotonComprar each hang under their own separate parent. The shop probably toggles the button's object to show or hide BUY, so the label and texture should live under it. I'll build BotonComprarEquipar on its own. Then I'll reparent the label and the texture onto it and destroy the boxes they came from. That is simpler than teaching the shop about the old layout.

In the shop test I want two checks. Right after NavigatorTienda opens the shop, Comandos.Buscar("BotonComprarEquipar") should be empty, because BUY only appears once an item is chosen. After an item is chosen, Comandos.Etiquetas() should hold a label ending in "/BotonComprarEquipar/textoBotonComprar: BUY". That pins both the hiding and the new parent. The existing alpha check on the texture stays as it is.